Loading a client's photo runs on a background thread that reads the image path through the form's shared database connection while the UI thread keeps using that same connection. This can collide and break data access. The path lookup should no longer race the form's own queries.

Right now the lambda passed to the Thread for tFoto calls PathImgCliente(null) as its first step, so the lookup runs on the worker. Meanwhile the UI thread continues past Start and keeps using that connection. One connection object is probably not meant to be shared across threads at the same time, so the two can interleave and corrupt or fail a query. The simplest fix is to compute pathImg on the calling thread before building the thread and let the lambda capture the string. After that, only the File.Exists check and image loading happen on the worker.

I am not opening a second connection for the worker. That would be a larger change than moving one call. The cost is that the lookup now blocks the calling thread briefly, and any exception from PathImgCliente is now thrown on that thread. The existing comment says the surrounding catch covers creating and starting the thread. It probably also covers this call now, but I still need to check that. The worker still assigns pbFoto off the UI thread, and I am leaving that as it is. A test should confirm the photo still loads for a valid path. It should also confirm that an empty or missing path leaves pbFoto untouched.